The polar and sunburst chart rendering code no longer builds against the current chart types. It still uses the old names for an axis scale's reverse flag and its label-value lists. The sunburst label pass also hands the wrong tree node to the label walk: it starts from the tree data's first child but pairs it with the layout root, so labels can land on the wrong segments. I want this file to build against the current members, and I want sunburst labels to line up with the segments they describe, as the surrounding painters already do.

After computing the layout, the sunburst path calls DrawSunburstLabels with series.TreeData.FirstChild and treeMap.Root. The tree side then starts one level below the layout side, so each label would be matched to a layout node from the wrong level. I will pass series.TreeData.Root so both walks start at the same depth. The comment above the call says the walk starts at the first child. That probably describes where DrawSunburstLabels begins once it has the root, but I need to check the method before I trust it. A test should draw a sunburst with at least two levels and confirm that each label sits on the segment holding its own node.

The two scale builders still set scale.Reversed and scale.LabelValues. The scale types now expose the reverse flag as Inverted, so both builders set Inverted from axis.Reverse. The label lists are a little less simple. In the angle scale the list becomes LabelTickValues, which matches what the radar index scale elsewhere will use. The value scale, with its logarithmic flag and LogBase, takes its rounded label values through CustomValues. Probably the two builders fill different scale classes. I still need to confirm that CustomValues is the member the value axis painter reads for labels, or the labels would quietly vanish. Edge cases stay as they are. Removing 360.0 from the major, minor and label lists still keeps a duplicate spoke, tick and label off the zero direction, and the log tick helpers still get logarithmic false for the angle scale.

These are renames, not behaviour changes, so I want the smallest edit that matches the current API. Adding compatibility aliases on the scale types would leave two names for one property. Related files need the same update: layout corner fields renamed to X1/Y1/Z1 and X2/Y2/Z2, pick colours built through a GetPickColor helper, and Series entries cast to RadarSeries. Apart from the sunburst test, I would check that the polar angle labels still skip 360 and that a logarithmic value axis still shows its rounded labels.